When an element carries both a Name and a DisplayName attribute, the explicit DisplayName is lost if it appears before Name, because Name overwrites it. The DisplayName attribute should always win, whatever order the two attributes come in, with Name used only as a fallback.

The attribute loop sets o.DisplayName from Name every time it reads the Name attribute. The comment assumes a DisplayName attribute always overrides this because Name writes it only once. That holds only when Name comes first. If DisplayName is read first, paramsRead[4] is already set, and Name then silently replaces the explicit display name. The fix is to let Name fill DisplayName only while paramsRead[4] is still false. That flag already records whether DisplayName has been read, so no new state is needed. I also rewrite the comment so it describes this rule.

Other approaches, like deferring the fallback until after the loop, would also need a check for whether DisplayName was set afterward. The existing flag is simpler. I should check the DisplayName branch and confirm it sets paramsRead[4]. Tests should cover both attribute orders, Name alone, and DisplayName alone.